While the nurse's office control panel is open, the picture's colour map file (the "_cm.bmp" next to the image) stays locked. Because of this, the map cannot be replaced or edited until the window closes. The loading code itself admits the lock in a comment. We want the window to read the colour map without tying up the file for its whole lifetime. Hovering and clicking on the picture must still find the same click areas as today. If no map exists, the picture should still have no click areas.

Today `shadowImg` is a System.Drawing `Bitmap` built with `Bitmap.FromFile`. The comment beside it says this keeps the file open for as long as the bitmap lives, which is the life of the window. `TrackMouse` then works out a scale factor per axis from the Viewbox's actual size and the map's `Width` and `Height`. It clamps the converted coordinates to 1..size-1, calls `GetPixel`, and passes the colour to `Clr2Number`.

I plan to hold the map as a WPF `BitmapSource`, built as a `FormatConvertedBitmap` over a `BitmapImage` read from the file's Uri and converted to `PixelFormats.Bgra32`. That fits the rest of this WPF window better than keeping a GDI+ object alive only for sampling. The simplest GDI+ alternative would be to copy the loaded bitmap and dispose the original. It would work, but it keeps the System.Drawing dependency in the hot path. One caveat: I still need to confirm that a `BitmapImage` built this way really lets go of the file. WPF's caching behaviour around file handles isn't something I want to assume, so this should be checked rather than trusted.

With a `BitmapSource`, the size must come from `PixelWidth` and `PixelHeight`, not `Width` and `Height`. Those are device-independent units and depend on the file's DPI, so using them would skew both the scale factors and the clamps. The clamping stays as it is, including never sampling row or column 0. Sampling becomes `CopyPixels` of a 1×1 `Int32Rect` into a four-byte buffer with stride 4. Because the format is forced to Bgra32, the bytes arrive as blue, green, red, alpha. I rebuild a `System.Drawing.Color` from red, green and blue only. Its alpha is therefore always opaque, where `GetPixel` would have passed the file's alpha through. For a .bmp map that is probably already opaque, but it is worth checking that `Clr2Number` does not rely on alpha. Converting back to a `System.Drawing.Color` lets `Clr2Number` stay untouched.

The file may need imports for `System.Windows.Media.Imaging`, `PixelFormats` and `Int32Rect` if they aren't already available. Existing guards still work unchanged: `shadowImg` stays Nothing when the map is missing, and `TrackMouse` exits early in that case.

A test should load a small map with known colours at known pixels and sample through `TrackMouse`'s coordinate path. It should confirm the area numbers match what `GetPixel` gave before, including at the clamped edges. Running it on a map saved at a non-96 DPI would catch any mix-up between pixel and DIP sizes. A second check should confirm the map file can be overwritten or deleted while the window is open.